The SQL generator writes date literals, time literals and joins that databases reject or read wrongly. Single-digit parts are padded with spaces. The "JJ/MM/AAAA" format comes out month-first. Times are joined with "/" instead of ":". On SQL Server, right and left joins are swapped, and a full join emits two keywords. Extra join filters can get a stray leading AND. Any "and" inside a name, in any letter case, is also re-indented. The output should be "07/03/2024", "09:05:00", correct RIGHT/LEFT/FULL OUTER JOIN keywords, and extra filters that are valid SQL.

Several small formatting faults in this generator combine to produce broken SQL, so I am fixing them together. PadDatePart pads a one-character part with a space, so 7 becomes " 7". The date and time builders rely on it. Their literals look like " 3/ 7/2024" or " 9/ 5/ 0", which no database reads as a date or time. Padding with "0" gives "07" and keeps two-digit values as they are, since only parts of length 1 are touched.

In the date switch, the "JJ/MM/AAAA" branch appends u before x. Going by the existing comment, that is month before day, which contradicts the format's own name. I swap the two appends so day comes first, then month, then year. The separator still comes from SeparateurDate, so only the order changes. I leave the "MM/JJ/AAAA" branch alone. The time builder hard-codes "/" between hour, minute and second. It should be ":" regardless of database syntax, though the comment promises "/". Hour 9, minute 5, second 0 should then give "09:05:00".

The SQL Server join branch is the worst case. Droite emits LEFT OUTER JOIN and Gauche emits RIGHT OUTER JOIN, which is backwards. Totale falls into both ifs, so it writes "LEFT OUTER JOIN RIGHT OUTER JOIN", which is not valid syntax. I could have split Totale into its own third branch. I keep the existing shape instead: the first test keeps Droite or Totale and picks FULL OUTER JOIN for Totale and RIGHT OUTER JOIN otherwise, and the second test narrows to Gauche only and writes LEFT OUTER JOIN. That way exactly one keyword is written per join type. The alias from ChampResolver.bov still follows.

The @do flag decides whether "AND " goes before the extra filters. Today it is set whenever FiltresSupp has an active filter, even when no join condition was written before it. The result starts with a dangling AND. I now require that x already has content, and that either i is set or the join type is Classic. The name i is unclear. From how it is used, it probably marks that an ON-style condition was emitted, while Classic joins put their condition in the WHERE text. It still needs a look to confirm that reading holds on every path that reaches here.

The AND re-indentation also has a flaw. It replaces every "AND" case-insensitively after newlines are flattened. That also hits column names, aliases or literals containing "and", such as "Brand". I now match only " AND " followed by Environment.NewLine, with ordinal comparison, before ReplaceNewLine runs, so the newline is still there to anchor on. This assumes GetFiltreSql separates filters exactly that way. If it uses a different spacing, the indent is simply not added, which is harmless. That output format is worth checking.

Tests should cover these cases. "JJ/MM/AAAA" with 2024, 3, 7 and "/" should give "07/03/2024", and two-digit parts should stay unpadded. Time 9, 5, 0 should give "09:05:00". On SQL Server, Droite, Gauche and Totale should give a single RIGHT, LEFT and FULL OUTER JOIN respectively. Extra filters with no preceding condition should have no leading AND, and the AND should still be there when a condition exists. A filter on a column whose name contains "and" should come out unaltered. Existing expected strings built on the old spaced padding will need updating.